When the update manifest lists a two-part version such as "99.2", downloading the launcher update fails: the installer file name cannot be built and the update never arrives. Two-part versions should download like any other and get a file name that matches the version, for example "ObvaVexRP-Launcher-Setup-99.2.exe". Existing names such as "99.1.0" from "v99.1.0-beta" must not change.

In LauncherUpdateService the installer path is built from the parsed version, never from the raw string, so it cannot carry path characters. The code calls ParseVersion(manifest.Version).ToString(3). Its own comment says a two-part version throws there, because Version.ToString(3) needs at least three components. So "99.2" passes the check and then breaks in DownloadAsync. Padding the version with a zero would avoid the throw, but it would name the file "99.2.0", which no longer matches what the manifest says. I would rather take the parsed version's plain ToString(), split it on dots and keep at most the first three parts. That gives "99.2" for two parts, keeps three-part names the same, and still cuts longer versions down to three parts as ToString(3) does. The name still comes only from the parsed Version, so the rule about path characters stays. The comment about the throw goes away.

For the test I turn NewerManifestIsDownloadedVerifiedUnderItsVersionName into a theory with two cases: "v99.1.0-beta" must still give "99.1.0", and "99.2" must give "99.2". The existing checks on the installer bytes and on the final progress value stay as they are.